In Module1, the helpers `df` and `dh` have short names that say nothing. Readers have to open each body to learn that one checks whether a date falls in the user's work week and the other formats a value scaled by a factor. They should have descriptive names so the callers and the comments read clearly. Behaviour must stay exactly the same.

`df` only forwards to `MaxFossilKeys.bDayInUserWorkWeek`. `dh` sets `code` to 0 and formats a date or a number multiplied by `factor`. For a value that is neither, it gives an empty string and sets `code` to -1. Both are internal static members of Module1. `ValidateDateString` and `FormatValue` call them, and their comments name `df` and `dh` directly. I'm renaming `df` to `IsUserWorkDay` and `dh` to `FormatScaledValue`. The new names match the existing summary comments, and the parameters and logic stay untouched. The alternative is to leave the cryptic names and document them more heavily, but then every call site stays opaque.

Because these are internal, the compiler catches any caller I miss within the assembly. Module1 is partial, so other parts of the class may still reference `df` or `dh`. I need to search the whole project, including any reflection or string-based lookups, which the compiler won't catch. I'll update the two wrapper comments so they name the new methods. Existing tests of `ValidateDateString` and `FormatValue` should pass unchanged. A test could pin down that `FormatValue` still passes a factor of 1.0.